Exporting a plant configuration crashes with a null reference when the IP services manager has not been set up. The export should still write the plant file in that case, just without reinitialising the Modbus gateway, matching how other code treats this manager.

ExportPlant first rebuilds the Modbus plant config from devList with CreateModbusPlantConfig. It then calls RealModBusReInitGateway on nWebBox.MainClass.ComManager.MngIpServices unconditionally. The existing comment says this dereference skips the null check used elsewhere, so MngIpServices can probably be null at this point, for example when IP services are not configured or not yet started. When it is null, the call throws and the HashDataTable for "PlantConfig" is never built, so the export fails. I'll guard only the gateway reinit with a null check and leave CreateModbusPlantConfig unconditional. The config should still be generated, and the plant file should still be written.

I could instead wrap the call in a try/catch. That would also hide real failures inside RealModBusReInitGateway, so the explicit check, matching the other call sites, is better. ComManager itself being null stays unchecked, and that still needs a look. A test should export a plant with MngIpServices null and confirm the table is built without an exception. It should also confirm that the gateway reinit still runs when the manager exists.